Several local variables in the RibbonTest code carry misleading or meaningless names, such as temp for a device, msgBox for the add and delete device dialogs, and a right-button-down handler named as if it handled button-up. They should be renamed to describe what they hold or do, so the code is easier to read and maintain. Behaviour must not change.

In the loop that gathers device data, each IoTDevice pulled from the main window's deviceList is held in a local called temp, and its deviceID, devicename and displayName are copied into IDlist, deviceNamelist and deviceDNamelist. The name says nothing, so I'm calling it device. I'm leaving the repeated cast of Application.Current.MainWindow to MainWindow alone, and the comment warning that it throws, because this is a rename-only pass and hoisting the cast would be a separate change.

The same cleanup covers related files. The dialogs go from msgBox to deleteDeviceWindow and addDeviceWindow. The ribbon double-click local becomes ribbon. Control_MouseRightButtonUp, which is wired to MouseRightButtonDown, becomes Control_MouseRightButtonDown, and its doc comment drops the "despite its name" note. Every use has to be renamed together, including the subscription. Nothing should behave differently, so a build plus a quick check that add, delete and right-click still work is enough.